Loading a 16-bit grayscale TIFF into a BMImage should keep every pixel's full 16-bit value, and nothing pins that down today. Scanner output is typically stored this way, and analysis depends on intensities near both ends of the range, such as 0, 4095 and 65535, coming through exactly rather than being squeezed to 8 bits. Other images, such as an ordinary RGB TIFF, should still load as before. A file that does not exist should make loading report failure instead of throwing. The image's size should match the file's dimensions.

This test file holds clustering and image-processing tests and has no coverage of BMImage. I still need to check exactly how BMImage.LoadFromFile decodes a file. If it hands everything to System.Drawing, that is probably where 16-bit samples get lost, because GDI+ handles 16-bit grayscale poorly. So the test must prove that a 16-bit single-sample TIFF reaches PixelData as a ushort[] with its exact values, and that a missing file makes LoadFromFile return false.

I build the input TIFF by hand rather than saving it through System.Drawing, probably for the same reason: I can't rely on GDI+ to write a true 16-bit grayscale file. The file is a 3 x 2 little-endian TIFF. It has eight IFD entries: width, height, bits per sample, compression, photometric interpretation, strip offset, samples per pixel and strip byte count. There is a single uncompressed strip of 12 bytes, placed right after the IFD at 8 + 2 + 8*12 + 4. The values include 0, 65535 and 4095 so that the extremes and the 12-bit ceiling are both checked, and any scaling or truncation would show up. I also assert that size is 3 by 2, to catch a width and height swap in the row order.

A second step covers the path for any other image. I save a 2 x 1 RGB bitmap as TIFF over the same temp file and load it into the same BMImage instance. That also checks that a second load replaces the earlier pixel data. The pixel (30, 60, 90) should come back as 60 and white as 255. That matches how the existing System.Drawing path reduces a colour pixel to one value, which I need to confirm in BMImage before I trust those numbers.

The test file needs a using for Pelmemex.VelnoRia.DataModel.Images. List<byte> must also be in scope, which is probably already the case. Anything outside the test, such as a native TIFF reader inside BMImage, still needs a look to confirm it exists and meets these expectations. At the end I delete the temp file so runs don't leave files behind.